This pet-selection screen still imports the CodeStage anti-cheat obscured-types namespace. It only uses it for a cast when storing a pet's level after a one-tap upgrade. We want the screen to stop depending on that package, so it compiles and behaves the same without it. Upgrade cost values and stored pet levels must stay exactly as they are today.

The file imports CodeStage.AntiCheat.ObscuredTypes. The one-tap upgrade path writes maxLevel into Data.self.savePetLevels[tempSelectNum] through an explicit (ObscuredInt) cast. Nothing else here needs that namespace, so I drop the using and assign maxLevel directly. This only compiles if savePetLevels accepts a plain int. That is probably true, either because the element type is int or because ObscuredInt converts implicitly from int, but it still needs a look since this file is the only one changing. While I am here, the (float) casts on cost.petFoodBase and cost.diamondBase add nothing. Multiplying by the float from Mathf.Pow already promotes the operand to float, and the outer (int) cast still truncates toward zero. So base 10 with costCliff 1.5 at level 3 still gives 22.

A test should check the food and diamond costs at level 1 and at a level where the result is fractional, such as the documented 22. It should also check that a one-tap upgrade leaves the saved level equal to maxLevel and still writes the ConsumeLog with itemID 48.